The cleanup job's concurrency test covers only one removed tenant user, so it cannot show what happens to the other users in the same run when one of them hits a concurrency conflict. The test should prove that such a conflict affects only that one user, that the others still get cleaned up, and that the conflicted user is handled correctly on the next run.

Today the test adds and removes only Ada. On the first Looker update it undeletes the single soft-deleted TenantUser, then checks for one `TenantUserCleanupJobProcessingFailedConcurrency` metric and that the last update after a second run is Ada's. With a single row, a job that gives up the whole batch on the first conflict would pass just as well. So I add and remove Bob too, and on the first update I undelete only the user that update was about. I take that user from `Looker.Updates[0].User` rather than assuming Ada, because the job's processing order is probably not guaranteed. After the first run I expect one concurrency failure and one `TenantUserCleanupJobProcessingSucceeded`, which is the other user.

The second run should push exactly one more update, for the first user with the false flag. That makes three updates in total, and asserting the count pins down that the user who already succeeded is not processed again. Whether the job already keeps going after a conflict still needs a look. If it does not, the job has to change along with the test.